When a new client is saved without a number, the save step fills one in from a number expression, and validation skips the "number empty" error only if a number expression can supply a next number. The two places look the expression up by different constant names, so they can disagree. I want both to use the same client number rule, so that validation never lets through a client that save cannot number, and never rejects one that it could.

Today DoSave fetches the expression through BusinessTools.BTNumberExpression.Get with BTActor.c_ClientNumberExpressionName. If that returns something, it assigns GetNextNumber(). ValidateNumber instead calls BTNumberExpression.Get with NumberExpression.c_ClientExpressionName and checks PeekNextNumber(). I cannot tell from here whether those two constants hold the same value. Even if they do today, nothing keeps them in step. The risk is that validation passes on the strength of one expression while save looks up another, finds nothing, and the client is stored with an empty number.

I'll add a single private NumberRule property that does the lookup with BTActor.c_ClientNumberExpressionName, since that is the name save already relies on, and use it in both methods. In DoSave I'll write Number = NumberRule?.GetNextNumber() ?? Number. That keeps the old result when no rule exists. One small difference: if a rule exists but GetNextNumber returns null, Number is now left as it was instead of being set to null. Number was already null or empty in that branch, so that is harmless. A test should check that a new client with no number passes validation exactly when the client expression can peek a number, and that the saved client then gets that number.